The rule-based colouring view model no longer lines up with the shared analysis enums that describe compare arguments, physical properties and metadata types. Several references use member names that do not match, and two of them carry the wrong meaning. A rule is treated as "complete without a typed value" for the wrong kind of comparison, and the wrong physical property is excluded from numeric handling. The view model should use the current enum members consistently with the rest of the viewer. Rule completeness, numeric detection, and the offered value types and compare functions then need to behave as their comments describe.

The view model decides three things. The first is whether a rule is complete. The comment says a comparison against another property needs no typed value, but the condition sends a rule down the "needs RuleValue" path whenever CompareArgument is not CurrentProperty. That is backwards: it should bypass the RuleValue check only for the other-property argument. The second is whether the selected physical property is numeric. It parses PropertyName into PhysicalProperty and excludes Target. The third is which metadata types and compare functions to offer, by switching on cADValueMetadataType. That switch uses the names nullable_int, nullable_unsignedint and nullable_double, and falls back to @int, unsignedint and @double.

Related code elsewhere in the viewer now refers to CompareArgument.OtherProperty, PhysicalProperty.CenterOfMass and SurfaceArea, and other renamed members. The shared enums have probably been consolidated, so this file has to follow. I am not adding translation shims or keeping aliases. Mapping each reference to the current member is simpler and keeps one vocabulary across the viewer. For completeness I compare against OtherProperty, which matches the comment. For the numeric check I exclude CenterOfMass. The item view model formats that value as a Point3D, so it is the one property that is not a plain number. The comment above still says Target, so I should update it. For metadata types, the nullable and plain variants become Integer, UnsignedInteger and Double. The single-type cases and the fallback list then use the same members. The compare-function switch gets the same renames for its Integer and Double cases.

One edge case worries me. The switch uses GetValueOrDefault, so a missing type becomes default(MetadataType). Before, that zero value probably fell through to the default branch. If Integer is now the zero member of the enum, a rule with no type would match the Integer case. It would then get only Integer in the type list, instead of all three, and the numeric compare functions instead of the text ones. That would contradict the comments. I need to check the enum's underlying values and, if necessary, test HasValue before switching. Enum.Parse still throws for names that are not PhysicalProperty members, so PropertyName values stored under old names also need a look.

Tests should pin several things down. A rule comparing against another property, with a name and compare function set, is complete with an empty RuleValue. A current-property rule with an empty RuleValue is not complete. CenterOfMass is non-numeric while Weight or SurfaceArea is numeric. Each metadata type yields its single-type list, and no type yields all three. Integer and Double get numeric compare functions, and a null type gets the text ones.